Outlier X values (above 10000000 in channel 11) still show up on the curve as huge spikes. The intended fix-up for these outliers writes to the wrong column, and it runs only after X has been read. The plotted X should fall back to the previous row's X, or to row 1's X for row 0.

Right now the loop reads `t` from `Define.DevBufferData[i, 11]` before anything else. Then, when that value exceeds 10000000, it copies the neighbouring row's channel 11 into channel 1 of the current row. The outlier itself is plotted unchanged. Channel 1 gets overwritten as a side effect, which probably corrupts whatever channel 1 represents. The cause is plain: the target column is 1 instead of 11, and the read happens too early.

I'll write the replacement into column 11 and move the read of `t` after the check. Only moving the read would not be enough without the column fix, and only fixing the column would not be enough without moving the read. Writing back into the buffer rather than substituting a local value keeps the sanitized value for the next row's lookback, so consecutive outliers chain to the last good value.

Edge cases are worth a look. Row 0 borrows row 1's X, which may itself be an outlier and is not yet corrected. Channel 1 is no longer touched, and whether anything relied on that still needs a look.

A test should feed rows with channel 11 above the threshold and assert three things: the plotted X equals the prior row's X, row 0 takes row 1's X, and channel 1 is unchanged.